Fade-in and fade-out on the same alpha tween share its finish callbacks, and today those callbacks pile up. After a fade-in then a fade-out, the earlier fade's callback fires again. Each fade should run only its own callback, or none if none is given.

Right now the fade-in method and `EndTweenAlpha` both reuse one `mTweenAlpha`. Each resets `to` and `duration`, calls `Begin()`, and when a callback is passed, calls `AddOnFinished`. The existing comment says outright that this adds the callback next to any finish callbacks already on the tween. Nothing ever clears them. So when the fade-out finishes, the fade-in's callback runs a second time along with the fade-out's. The same happens with each repeated fade.

I'll call `SetOnFinished(callback)` in both methods, with no null guard. That swaps the whole finish list instead of adding to it. A null callback then clears leftover handlers, which the guarded form cannot do. I could remove each callback after it fires, but that means tracking state and is more fragile. Callers may depend on callbacks staying across fades, so that still needs a look.

A test should run a fade-in with callback A, then a fade-out with callback B, and check that A fires once and B once. It should also check that a fade with no callback triggers no earlier one.